In the balance-sheet chart drawing routine, the local variable that holds the horizontal position of the dashed interest-bearing debt (有利子負債) box is misnamed. It is called YsympolSection, which suggests a Y coordinate tied to some symbol section. In fact it is an X coordinate derived from the liability column's X position. The misleading name makes the layout code hard to follow next to the neighbouring X資産部 and X負債部 variables, and invites mistakes when someone adjusts positioning. Rename it so it clearly reads as the X position of the interest-bearing debt box. Drawing output must not change.

The routine declares a set of layout coordinates. The Y ones, such as YSAISHODAI, Y資産0percent and Y有利子負債Top/Btm, carry a Y prefix. The X ones, X資産部 and X負債部, carry an X prefix and a Japanese section name. YsympolSection breaks that convention. It is assigned either X負債部 + (int)(intWidth * 0.1), in the proportional-split pattern, or plain X負債部 otherwise. Every place that reads it passes it as the X argument of a Point or Rectangle. So it is purely a horizontal offset for the interest-bearing debt box, and the Y prefix and "sympol" spelling are simply wrong.

The cause is only naming. Nothing in the arithmetic is faulty, but anyone reading the fill, the dashed outline or the label placement sees a "Y" value used as an x position. That makes a bug look likely even though there isn't one. Someone tuning vertical layout could easily edit it by mistake.

I'll name it X有利子負債, matching X資産部 and X負債部: X prefix plus the Japanese account name that also appears in the fillrect key "有利子負債" and in Y有利子負債Top/Btm. I considered an ASCII name like XDebtBox. But the surrounding code already mixes in Japanese identifiers for chart sections, and keeping the same account term ties the x and y coordinates of the same box together visually. Refactoring the box into a Rectangle computed once is also tempting. The label call deliberately uses intWidth without the 1.05 width factor, though, so the rectangles really differ, and a pure rename keeps the risk at zero.

The variable is used in several places. There is the declaration, both branches of the assignment, and the fillrect and DrawRectangle calls inside the 有利子負債合計 > 0 block. Further down there are the two mfrectDispKamoku calls in the !pblnPtn5sha branch: one for when the box ends above Y資産0percent and one clipped at that baseline. All of them have to move together or the method won't compile. The compiler will catch any I miss, since the old name disappears. The variable is local to the method, so nothing outside it can depend on the name. I should still search the method for any other reference before finishing.

Behaviour must stay byte-for-byte identical. That covers the 10% offset in pattern 1, the 5% widening when Y有利子負債Btm > Y資産0percent, the dash pen choice based on pintPercent and DpiX, and the label clipping at the 0% line. I'm touching only the identifier, not the expressions, so these branches are unaffected. The unrelated X負債の部左 computed afterwards doesn't use this variable.

There's no logic to test beyond confirming the build succeeds. The best check is a rendering comparison. Draw charts before and after for a case with 有利子負債合計 > 0 in both layout patterns, one where the box extends below the 0% baseline and one where it doesn't. Then confirm the images and label positions match exactly. Include a zero-debt case too, to confirm nothing is drawn.